In the song selection screen, the field that holds the backup name of a beatmap file whose update is downloading has a meaningless name. It should have a readable name that says what it holds, so the update and cleanup path can be followed and kept up without confusion.

The song selection component keeps the backup name of a beatmap being updated in a private string whose name is an unclear run of characters. Only the doc comment says what it holds. When a non-packaged beatmap is updated, it is set to the beatmap's FileName plus a suffix looked up through Module1.ry. A nested handler later passes it to File.Delete on owner, inside a try with an empty catch. Because of the name, the link between where the value is set and where it is deleted is hard to see.

I'm renaming it to backupFileName, which matches its doc comment. Other unclear names in the same codebase are being cleaned up alongside it, such as PlayTrack, BeatmapMatcher, PlaySkinSample and Hud. A rename does not change behaviour, so the only thing to guarantee is that every reference moves with it: the declaration, this assignment and the File.Delete call. The build is the main check. An existing update-and-cleanup test, if there is one, should still pass unchanged.